In the chat search form, pressing Enter to pick a result often returns the wrong code. From the grid, the grid moves down before the code is read, and the current correction breaks on the last row. From outside the grid, it returns the row above the one selected. With an empty result list, Enter or a click on the grid crashes the form. The Print button also fails: the page setup dialog does not open properly, and the printout has no content. Enter and click should return exactly the highlighted row, empty results should do nothing, and printing should work.

Today both Enter handlers, the grid's cmTabela_KeyPress and the earlier KeyPress handler that also reads cmTabela, take cmTabela.CurrentRow.Index and subtract one whenever it is above zero. That guesses that the DataGridView has already moved to the next row by the time KeyPress fires. The guess fails in two ways. On the last row the grid cannot advance, so subtracting one returns the row above. When Enter comes from a control other than the grid, nothing moved at all, so again the user gets the row above. Also, none of these paths, nor cmTabela_Click, checks CurrentRow for null, so an empty result grid throws.

Instead of tuning the "minus one" rule, I want to read the row before the grid acts on Enter. PreviewKeyDown on cmTabela fires before the grid handles the key, so I save CurrentRow.Index into a new field, linhaEnter, there. In both Enter paths I then choose the index by focus. If cmTabela.ContainsFocus, the grid had the key and may have moved, so I use linhaEnter. If not, the grid never moved and CurrentRow.Index is already right. This also covers the last-row case without special handling, since the saved index is the real one whether or not the grid advanced. I start linhaEnter at -1. That is harmless if PreviewKeyDown always fires first, which it should while the grid has focus, but it is worth a look in case an editing control inside the grid takes the key. I doubt it, because the grid is probably read-only.

Each Enter path and cmTabela_Click gets an early return when CurrentRow is null, so an empty list does nothing. I add the PreviewKeyDown subscription next to the existing Click and KeyPress hookups in the designer section. Column 0 still supplies the code, as before.

Printing has two separate faults. pageSetupDialog1 is shown without a Document, which WinForms rejects when ShowDialog is called. So I assign printDocument1 to it first, and the chosen page settings then reach the document that gets printed. printDocument1.Print() runs, but nothing is subscribed to PrintPage, so nothing draws the page. I wire PrintPage to printDocument1_PrintPage, which should already exist in this file, since no other file changes. I still need to confirm its name and signature match.

Tests should cover Enter on the first, a middle, and the last row with focus in the grid; Enter with focus outside the grid after selecting a row; Enter and click on an empty result set; and the print flow, checking that the dialog opens and the page has content.